When the WordPerfect converter spells numbers out as words, either as cardinals or as ordinals, the text comes out wrong. Negative numbers run "minus" straight into the next word, and large-unit names run straight into the words around them. The WordPerfect-style capitalization never reaches the output, because the caller's text is left uncapitalized. Spelled-out numbers should read as separate words with single spaces, and only the number being written should be capitalized. Text already in the output before the number must stay as it was.

Both number-to-words routines write into a StringBuilder they receive as theStr. They append "minus" with no space after it. For each large unit they call WriteOneTwoThree and then append degreeName[i] with no space in between, and nothing separates that unit from what comes next. At the end they do theStr = new StringBuilder(CapitalizeResult(theStr.ToString())). That only rebinds the local parameter, so the caller's builder never gets the capitalized text. Even if it did, it would capitalize everything in the builder, not just this number. Those are the two faults: missing separators and capitalization that is lost.

My fix is to record the builder's length as start before anything is written, skipping the early return for zero, which already appends its capitalized word directly. Only the slice from start onward goes to CapitalizeResult, and I swap that slice in place with Remove and Append so the caller sees the result. I prefer this to passing the builder by ref, because changing the signature would affect every caller, which I'd still need to check. Working on the slice also keeps earlier text untouched. For spacing, "minus" gets a trailing space and a space goes before each degree name. After the degree name, the cardinal routine adds a space only when theNo is still nonzero, so nothing trails at the end. The ordinal routine already appends suffixOrd[0] when the remainder is zero, and otherwise I add a space. I'm assuming WriteOneTwoThree doesn't emit its own trailing space, and I should confirm that, or the output would have double spaces.

Tests should cover negative cardinals and ordinals, where "minus" must be followed by one space. They should cover numbers with and without a remainder after a large unit, where there must be no trailing space and the ordinal suffix must attach correctly. They should also cover a builder that already holds text: that text must be unchanged, and the spelled number must come back capitalized in the caller's builder.